When a service call fails and the error body is not in one of the shapes the proxy expects, the caller gets the wrong exception. Examples are a JSON array, plain text or an HTML error page, or a JSON object with nested values. Instead of a FaultException, the caller gets a Json.NET parsing exception, or even a NullReferenceException. The later fallbacks for such bodies are never reached. Unreadable error bodies should instead pass through the existing fallback chain, so callers that catch fault exceptions see a consistent failure type.

Every error path in this proxy class handles a non-empty error body the same way. It first deserializes the body as a TorvonixFaultException with ClientConfigurationProvider.ReadSerializerSettings. If Message is non-null, it throws GetAsFaultException(). Otherwise it deserializes the body again as a Dictionary<string, string> and throws a FaultException from the "Message" entry if there is one, before moving on to whatever fallback comes next. The block repeats across about eight methods here, and the other proxy classes follow the same shape.

Both deserialization calls can fail, and neither is guarded. An array body, non-JSON text, or an HTML page makes Json.NET throw in the first call. The existing comment already admits this: the exception propagates and the remaining fallbacks are not reached. A body that is the JSON literal null probably deserializes to a null reference, and then faultResponse.Message throws a NullReferenceException. The dictionary step has the same weakness: nested objects or non-string values make it throw. So the fallback chain only works for bodies that are already well formed, which defeats the point of having a fallback.

I want one shared read that returns null when the body cannot be read as the requested type, and I'll name it ReadErrorBody<T>. Each call site then treats null as "this step didn't match." For the fault step that means checking faultResponse?.Message instead of .Message, which also covers the null-literal case. For the dictionary step I coalesce null to an empty dictionary, so ContainsKey("Message") is simply false and control reaches the next fallback. An inline try/catch at every site would work, but it would repeat the same handling in dozens of places across several files. I also considered putting an error handler into ReadSerializerSettings, but those settings are probably used to read successful responses too. Quietly swallowing errors there would hide real problems. My intent is that the helper catches only Json.NET's reading and serialization exceptions and uses the same settings as before, so well-formed bodies deserialize exactly as they do today.

Some behavior has to stay as it is. A valid fault body with a Message still wins and is thrown as the typed fault. The lookup stays case-sensitive on the default comparer, so "message" still does not match. I keep that comment and don't widen the match. Whitespace-only bodies are still skipped by the IsNullOrWhiteSpace guard before any of this runs. A JSON object that deserializes as a fault but has a null Message still falls through to the dictionary step, as it does now.

The same change has to go into every copy of this block in the other proxy classes, some of which use the short JsonConvert form and var locals. Their comments currently say that non-JSON or nested bodies throw. I'll reword those comments to say that such bodies go on to the next fallback or count as a map without "Message". I still need to check where the helper lives so that every one of these classes can reach it.

Tests should cover each shape of body against one representative method per class:
- a proper fault body yields the typed FaultException;
- a flat object with "Message" yields a FaultException with that text;
- a flat object with lowercase "message" does not match;
- a JSON array, an HTML page, plain text, an object with nested values, and the literal null all reach the final fallback instead of surfacing a Json.NET exception or a NullReferenceException.